On the customer screen, users whose permissions do not allow search, print or Excel export can still run those actions by pressing F6, F9, F10 or F12, even though the matching toolbar buttons are turned off. The print setup button also stays usable when printing is not permitted. Both the shortcut keys and print setup should follow the same per-user permissions that the toolbar buttons follow.

The permission routine reads bits from useKey and passes them to ShowBtn for btnSearch, btnPrint and btnExcel. It then sets btnPrintSetup from btnPrint.Visible. ShowBtn probably toggles Enabled rather than Visible, so btnPrint stays visible when printing is denied, and print setup stays enabled. I still need to confirm that in ShowBtn. Separately, ProcessCmdKey calls ProSearch, ProExcelPrint, ProExcel and btnPrintSetup_Click directly. Those calls never check the buttons, so the function keys ignore the permission state completely.

I will tie btnPrintSetup to btnPrint.Enabled, and guard each function-key case with the Enabled state of its button. Reusing Enabled keeps one source of truth. The other option is to call GetBit(useKey, …) again in ProcessCmdKey, but that would copy the bit numbers into a second place. Each case still returns true when its action is blocked, so the key counts as handled and does not fall through to base.ProcessCmdKey. Escape still closes the form unconditionally. A test should load a useKey that denies each right and check two things: the matching F-key does nothing, and F12 and the print setup button are disabled whenever print is denied.